The society battle config loader reads ChairmanGain, ElderGain and MemberGain with the device's current culture. On devices with a locale that uses a comma as the decimal separator, these gain values parse wrong or throw. They need to parse the same way on every device, whatever its locale.

SocietyBattleManager fills its settings from a string dictionary. The integer fields go through Util.IntParse. The three gain fields use a bare float.Parse, which follows the current thread culture. The config data probably writes decimals with a dot, such as "1.5". Under a German or French locale that string fails with a FormatException, or it is read as a different number. Players in those regions would then get broken or wrong society battle rewards.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization using. I could instead send these through a Util float helper, like the integer fields, but whether such a helper exists and how it handles culture needs a look. Setting the culture globally would be heavier than needed. The same pattern probably appears in other loaders, which are worth checking separately. A test should set the current culture to something like "de-DE", feed "1.5", and assert that the gain comes out as 1.5f.